Saving a dictation in embedded reporting has two silent failure modes. When creating a new dictation fails, the failure is only logged, and a dictation with no key still ends up on the model as if it were saved. When editing dictation properties fails, the failure is logged and the code carries on updating the model. Separately, the study status update crashes when there is neither a report nor a dictation. Save failures should be shown to the user and should not corrupt the model. Having no dictation should leave the study status unchanged.

In the study status update after `ReloadCurrentDocument()`, a non-empty `Model.Report.Value` sets `PacsStudyStatus.Reported`. Otherwise the plain `else` branch reads `Model.Dictation.DictationStatus` with no null check, and the comment says as much. With no report and no dictation this throws. I want that case to do nothing, so the `else` becomes `else if (Model.Dictation != null)`. I prefer that to inventing a default status, because with nothing to report there is no basis for choosing one.

In the save path, if `SaveNewDictation` returns anything other than `DictationCreatedSuccess`, the code logs "Failed to save new dictation" and still assigns `dictationInfo` to `Model.Dictation` with no `DictationKey`. Any later save would then work on a dictation that doesn't exist on the server. The edit path does the same after `DictationEditedSuccess` fails: it logs, then sets `Model.Dictation.DictationBodies` and `Model.DictationPriority` anyway. In both places I will show a `GenericDialog` on `ViewRegistry.Instance.ApplicationForm`, using `LR_SAVE_FAILED_TRY_AGAIN` and `LR_ERROR`, and then return. Returning early is better than setting a failure flag and checking it further down, because nothing after that point should run. As the new comment notes, the surrounding `finally` still restores the UI. I need to confirm that those resource strings exist, or add them elsewhere. I should also check what else in that method runs after these blocks, since a return now skips it.

Tests should cover three things. A failed create leaves `Model.Dictation` as it was and shows the dialog. A failed edit leaves the bodies and priority unchanged. With a null report and a null dictation, the status update neither throws nor calls `SetStudyStatusInImpax`.